When the keeper mini game is started from the main menu, its scene does not hold a Launcher. Its game-over screen therefore can't show the round's result, with the high score, the current score and the rank title. The scene should provide a Launcher alongside MiniGameUI and the keeper-mode sound so that the game-over screen fills in properly.

The static Scenes table maps each scene name to the component types the scene is built with. "MiniKeeperGame" currently lists only MiniGameUI and Bm_SoundKeeperMode. The keeper game's game-over screen, MiniGameOverUI, probably reads the round's scores and rank through the Launcher. When the scene comes from the menu, no Launcher exists, so that lookup fails or returns nothing. The fix is to register typeof(Launcher) in that scene's entry. I'm putting it between MiniGameUI and the sound component in case order matters for initialisation. Creating a Launcher on demand inside the game-over code would hide the missing dependency rather than declare it, so I'm not doing that.

A test should start a fresh world and reach the menu. It should click the keeping play button, wait frames until "MiniKeeperGame" is reached, and then go to the GAME_OVER state. It should then check that GameComplete is active. It should also check that the info text reads the localized high score and current score, both 0, and that the title is the fourth story rank. Whether Launcher needs anything else from the scene still needs a look.